The type that holds a drawing object's OBJ record data is called MockDataReader. That name suggests a test double or a database reader, yet this is production code. It carries the locked, printed, disabled and default-size flags, the linked cell and the object type for shapes and form controls. Anyone reading the shape-options code or the form-control writers is misled about what they are handling. I want the type to have a name that says it is the object record's data, used the same way everywhere, with no change in behaviour.

Today, ToRegex on the shape options record looks up the TClientData list root. It returns the root's Thisadjust cast with `as` to MockDataReader, or null when there is no client data. Every flag property in this file goes through that result: IsLocked, IsDefaultSize, IsPublished, IsPrinted, IsDisabled, IsUIObject and IsRecalcObj. The first group returns false on null, and the later group uses the `obj != null && ...` form. So do Errmsg, CheckFrozen and GetRequestId, which return null when there is no data or, for the last two, no linked cell. The object-type switch that returns false on null also depends on it. Nothing in that logic is wrong. The problem is only the type's name, which describes something it is not.

The fix is a straight rename of the type to TObjRecordData. The class declaration probably lives in another file and has to be renamed there first. After that, every reference follows. In this file that means the ToRegex return type, its `as` cast, and each local that holds its result. I will keep ToRegex's own name and the local names such as drawCell and obj. Their meaning is unclear, but renaming them widens the change with no gain to what this task is about.

I considered keeping MockDataReader as a thin subclass or a using alias so that nothing else breaks. That would leave two names for one concept, and the misleading one would still show up in signatures. A full rename is cleaner, and the compiler will flag every reference I miss.

Other files need the same treatment, and some uses are more than plain declarations. There is a property pattern, `is MockDataReader { uec3aaed9527247c1b804040c766cad02: not false }`, and an `is MockDataReader reader` declaration pattern. Several `obj.Thisadjust as MockDataReader` casts appear in the legacy ClientData writer, the text-object code and the object-type lookup. ResolveSubs and WrapResult take the type as a parameter. UnsafeError is public, so its signature changes for any caller outside this assembly. That needs a look before I decide the rename is acceptable. An XML doc comment that says "is not a MockDataReader" has to be updated too, or the documentation will name a type that no longer exists. One local in the image-properties builder is called mockDataReader2. I can leave it, since only its declared type has to change, but it is worth a second look.

The risky edge cases are places where the name appears as text rather than as a type reference, since the compiler will not catch those. Doc comments are one example, and any reflection or type-name string is another. I still need to search the whole project for the old name after the build succeeds. The null paths have to stay exactly as they are. Each flag property must still return false when ToRegex finds no client data or when Thisadjust holds some other kind of record. The linked-cell helpers must still return null in those cases.

A test should pin down behaviour rather than the name. For a shape whose client data holds an object record, the flag properties and the linked-cell lookup should return the same values as before. For a shape with no client data, the properties should return false and the helpers should return null. A round trip of a workbook with form controls and notes should write the same legacy ClientData and object-type output as before the rename.